The run control panel test never ticks a mode in the Select Mod Run grid, so it saves a run's data set without a selected mode. It does not reflect real use and cannot catch regressions in how mode selection reaches the saved data. The test should make that choice the way a user does.

The test drives the panel as a user would. It fills the text box and then forces the binding's WriteValue, because Mono's ContainerControl.Validate does not push the value. After that it takes the active run control set and names the data set so it can be saved. Nothing in between touches the modes grid, gridModes. The saved set probably carries no mode at all, so whatever persists the selected modes goes untested.

I'll add the missing step right after the text write. I reach the private gridModes field through the existing Field helper. I find the first row whose display element is a Record through PlantItemEntryTests.RowOf. Then I click that row in the column that TableDescriptor maps for the first column, using PlantItemEntryTests.Click, which is a real user click. I don't set the selection directly, because a click goes through the same unbound checkbox column handling a user triggers. To confirm the click landed, I'll assert that _unBoundModes.GetSelectedRecords() holds exactly one record. This assumes at least one mode record exists, and probably that column 0 is the checkbox column; I still need to check both.